In NewUserFunctionIns, the local holding the new UserFunctionIns is called ifci1. That looks like a leftover from another instruction type and misleads anyone reading or changing the factory. The variable should have a name that matches what it holds. Behavior stays exactly the same.

NewUserFunctionIns creates a UserFunctionIns and stores it in a local named ifci1. It sets that block's value to the "?void 闪烁 ?int32 A 次" template and places a CondiEndIns below it, offset by the block's Height plus 5. The end block is marked CanLinked = false. Then the start and end are cross-linked through InsStart/InsEnd and NextIns/PreIns, and the start block is returned. The name ifci1 suggests some other block kind, which invites mistakes when someone edits the wiring. I'm renaming it to ufi, short for the type, and leaving every assignment, offset, and the CanLinked flag as they are.

This is a purely local rename. Nothing outside the method sees the variable, so no caller needs a look. I'm doing a similar clarity rename elsewhere, insert→tail in MyTextBox.KeyPress. A test doesn't need anything new. The existing behavior to pin is that the returned block's InsEnd and NextIns both point to an end block whose InsStart and PreIns point back to it, and that the end block has CanLinked false.